The pay-debt page creates a fresh name scope and attaches it to the page only so that the sum entry can be looked up by name. This replaces any name scope the page already has. The page should stop taking over its name scope just to register that one control.

In the constructor, after creating PayDebtSumEntry as a NumericEdit and giving it a StyleId, the code builds a new NameScope, sets it on the page with NameScope.SetNameScope(this, ...), and registers "PayDebtSumEntry" in it. The page already keeps the control in a field, so the name lookup adds nothing for code that has the field. Setting a scope on the page also replaces whatever scope the page had before, which can break other name-based lookups. I'm removing those three lines so that the field and the StyleId remain the only handles on the entry. The binding and the rest of the setup stay as they are.

Before doing this, I still need to search the project for FindByName("PayDebtSumEntry") or similar lookups, probably in UI tests or helpers. Any I find must use the field or the StyleId instead. A test should check that the page builds, that the entry's label binding and "c" display format still apply, and that the entry can still be found through StyleId.